Painting the whole element breaks when the begin/end whole-area paint brackets nest. Fyi opens two brackets and closes both. The inner open overwrites the saved area with the already-infinite state. So when the brackets close, the area is not restored to what it was before painting. Only the outermost bracket should save the area and only its close should restore it, so nested callers leave the area unchanged afterwards.

Today bzv copies Count and IsInfinite into savedCount and savedInfinite on every call, then sets IsInfinite to true. bzw copies them back on every call. With one bracket that works. Fyi, though, opens two brackets before closing either. The second bzv therefore saves IsInfinite as true, and the pre-paint state is lost. After both bzw calls the element stays marked as wholly invalid, and Count comes back as it stood at the second bzv. I could make callers avoid nesting, but the list, combo and alarm table each bracket on their own and can end up inside one another. A depth counter in the element is the smaller fix. The outermost bzv saves when the depth goes from zero to one, and the outermost bzw restores when it comes back to zero. Every bzv still forces IsInfinite true.

One edge case is an unmatched bzw at depth zero. I guard it so the counter never goes negative and it does nothing. Reset probably ought to clear the depth as well, which still needs a look. A test should cover two nested brackets and check that Count and IsInfinite match their pre-bracket values only after the second close. It should also check that a stray extra close changes nothing.